When an ink page element switches into or out of fullscreen, the page item does not animate to or from fullscreen. The fullscreen transition is compiled out today, so it never runs. The transition should work again so that fullscreen behaves as users expect.

In this file, the code that hooks an ink page element into its container leaves out the whole fullscreen block. That block holds the inFullscreenChanged handler and the immediate BrowseToFullScreen call when the element already starts in fullscreen. All of it sits behind a conditional symbol because BrowseToFullScreen depends on a Transform.AnimateProperty helper that does not exist. So today nothing reacts to InFullscreen changing. The Unloaded handler is also never inserted, because its onUnloaded belongs with the fullscreen handler.

The fix is in the other file. There I enable BrowseToFullScreen and swap the missing helper for ArtefactAnimator.AddEase with the same matrix, delay and SineEaseOut easing, keeping OnCompleteOrCancel. Once that compiles, I can drop both guards here. That keeps the existing 0.6 delays and the ordering next to the PreviewTouchDown insertion. Stubbing the animation out would not be enough, because the list box item's hit-testing is switched off during the transition and is turned back on only when fullscreen is left. A test should check that toggling InFullscreen starts the matrix animation, and that unloading runs onUnloaded.